The sleep-setting read operation still writes its protocol bytes as bare numbers: the read flag, the 0x0B end-of-exchange marker, the 0x05 reply type and the 8-byte record length. The other transfer operations are moving to the shared protocol definitions in Transfer. This operation should use them too, so that a protocol change is made in one place. What goes over the wire must not change.

Right now Start puts 0x0 in SendBuffer[0] and the message id in byte 1. The parser then reads a type byte. On 0x0B it reports HANDLE_SUCCESS and consumes one byte. A 0x03 record is skipped whole as 8 + 1 bytes. Any other type except 0x05 is skipped one byte at a time. For a 0x05 record it checks that at least 8 bytes remain and then copies those 8 into recvConfig for the callback. If fewer than 8 remain, it reports UNKNOW_RESULT and the rest of the buffer counts as consumed.

I plan to use Transfer.Flag.FLAG_READ, Transfer.MessageId.REC_COMPLETE_FLAG and the operation's own RecvMessageId, matching the neighbouring record and info readers. I will also use a SLEEP_SETTING_LEN entry in Transfer.ResultLen for both the bounds check and the copy, so the two cannot drift apart. This only holds if FLAG_READ is 0, REC_COMPLETE_FLAG is 0x0B, SLEEP_SETTING_LEN is 8, and RecvMessageId for this operation is 0x05. I still need to check where RecvMessageId is set. The 0x03 skip stays as it is for now. A test should send a 0x05 record with eight bytes, one with fewer, a 0x0B, and an unknown type, and check each return count and result.